Explicitly disposing an OmneoArniTraffic frees nothing. Its native memory is released only when the finalizer runs, so deterministic cleanup has no effect. Explicit disposal should release the native copy right away, and so should the finalizer. Many other data-type wrappers have the same fault.

Right now `Dispose(bool disposing)` calls `ReleaseNative()` only when `disposing` is false, and the comments say this is deliberate. That means a caller's `Dispose()`, which presumably passes true, leaves the native copy allocated until the GC finalizes the object. For a wrapper around unmanaged memory that is the wrong way round. The usual pattern frees unmanaged resources on both paths and limits only managed cleanup to `disposing == true`. Native memory is the only resource here, so I can drop the condition and call `ReleaseNative()` unconditionally. Then the comment on the finalizer and the one in `Dispose` need rewording, because they still claim cleanup happens only from the finalizer.

Once both paths free memory, `ReleaseNative()` may run more than once: from an explicit dispose and then from the finalizer. I still need to check that it nulls the pointer after freeing and that the public `Dispose()` suppresses finalization, so there is no double free. The same inverted guard needs fixing in every sibling wrapper too, including the ones that call it `cleanup()` or `Dispose_native()`. A test should show that the native pointer is released after an explicit `Dispose()`, and that a later second dispose or finalization does nothing.